When the BC fix model forms run under Mono as MDI children, the dead load grid comes up wrong after a project loads: filled rows sit after the grid's new row, and a stray record is started in it. Closing the form can also save nothing, because the grids' rows are already gone. Loaded projects should show their dead loads correctly and save them reliably on close, as they do on .NET.

Today BCFix5CBForm_Load fills DeadLoad, Inelastic and Template by project name (pn, taken from Me.Text). All saving happens in saveAll, which runs from the FormClosed handler. Under Mono, the DataGridView puts the rows that the fill adds after its new row and opens a record in that new row. By the time FormClosed fires, an MDI child's window has been torn down, and its grid rows with it, so saveAll reads nothing. I want to turn AllowUserToAddRows off on DeadLoadDataGridView just around the DeadLoad fill and then turn it back on, so users can still add rows. I also want to move the save into a FormClosing handler. FormClosing still fires on every close, and I will not cancel from it, so each close still writes, only earlier.

The same edit belongs in the sibling forms BCFix1, 2, 3 and 6. The MDI BindingContext fix goes in the constructors. A test should add a dead load row and reopen the model through File > Open. It should then assert that the grid's RowCount is 2 (the saved row plus the new row) and that the values came back. When the test adds the row itself, it needs the same guard around the add.